No test currently checks that the game-level ranking activity, the ranking of players by the levels they have won, comes back from the server correctly. A server-backed test should confirm that the player appears at their reported rank with their completed-chapter count, so regressions in that feed are caught.

The server test class already checks several proxies by firing a request and waiting for the event it posts, using the Posted helper. The activity ranking by game levels won, reached through App.ProxyMgr.ActivityGameLevelRankProxy.RequestData and answered with EventId.ActivityGameLevelRankUpdate, has no such check. So nothing confirms that the fake server fills the ranking in or that the client reads it. I follow the same pattern here: request the data, assert the event arrives, and cast the payload to RpGameLevelNumRkAcInfo.

The ranking reports the player's own rank, which starts at 1, next to rankList. I index rankList at rank minus one and check two fields there. The name should match mGame.Player.player.name, and num should match player.completedChapter. This holds the server to "levels won" meaning completed chapters. It also keeps the player's rank entry and the list in agreement. The test makes no claim about other players, so it stays stable whatever else the shared fixture has created.